When the queen bee boss runs out of hearts, its death handling fires again on every physics step for as long as hearts stay at zero, so the hide call repeats. Death should be handled once, at the moment the boss dies.

Right now the boss's FixedUpdate path fires the weapon, runs WaitStage, and then polls health.Hearts == 0. While the boss stays at zero hearts it sets currStage to EnemyStages.death and calls StageChange on every fixed step, so the death branch and its hide call run over and over. Polling is the wrong model. The health component already raises EntityDeath, so I'll subscribe to that where weapon and anim are fetched and drop the poll. The handler sets the death stage and calls StageChange. This way the transition happens once, when death occurs, and it also catches hearts dropping through addHearts rather than being written directly and then waiting for a step.

The death branch probably also ends in the object being destroyed. I need to confirm that, so that nothing depends on the subscription outliving the boss. The test should lower hearts with addHearts(-10) and assert that UIHide is raised with no manual Host.Step. It should also no longer destroy the queen by hand, then check that the bar slides back and that no exceptions are raised.